The scan-time archive predicates are turned into text with the machine's current culture, so the same scan time reads differently on different machines and drops its sub-second part. Scan times should have one fixed text form everywhere, precise to the millisecond.

Right now the constructor builds `_scanDateTimeArchivePredicates` by calling `c.ToString()` on each scan DateTime. The existing comment already says this is culture-dependent. On one machine it yields something like month/day with AM/PM, on another day.month with a 24-hour clock. The default pattern also stops at seconds, so two scans within the same second collapse to the same text. Anything that compares or stores these predicate strings can therefore disagree between machines and miss scans.

I'll format with an explicit pattern, "yyyy-MM-dd HH:mm:ss.fff", under `CultureInfo.InvariantCulture`, and add the `System.Globalization` using. Invariant culture matters as well as the explicit pattern. Without it, the time separator and calendar could still follow local settings. A year-first, zero-padded, 24-hour layout also sorts lexically in time order.

The job-id predicates stay as plain `ToString()`. I'm only touching scan times here. Whatever consumes these strings probably parses or matches them, and it still needs a look to confirm it expects this exact format. A test should build the predicates under a non-English current culture from a DateTime with nonzero milliseconds. It should assert the exact invariant string, and confirm that two times differing only in milliseconds produce distinct predicates.